Several GetComponent<Image>() lookups in this UI class's setup code end with a stray doubled semicolon. It compiles, but it is noise, it trips style checks, and it looks like a mistake to readers. Tidy these lines as part of the broader readability cleanup.

In the setup code, m_leftHandImg is assigned cleanly, but the next four assignments, m_rightHandImg, m_behindImg, m_mouthImg and m_frontImg, each end in ";;". Each is a transform.Find under "calwImg/" followed by GetComponent<Image>(). The extra semicolon is an empty statement and changes nothing at runtime. It is only clutter, and it makes the lines look as though something was deleted by accident. I am removing just the extra semicolons. Each lookup keeps its path string and its target field.

The "calwImg" spelling looks like a typo. I am leaving it alone because it has to match the object names in the scene or prefab hierarchy, and renaming it here would break the lookups. Behaviour does not change, so no new test is needed, and a build is enough to confirm it. The same cleanup pass renames unclear locals and parameters in other files.